In the MfdfLight wrapper, calling WriteRecord or UpdateRecord without supplying a data length still sends no record data. The caller's data buffer is thrown away and null goes to the native call. The data the caller passes should actually be written or updated.

Both WriteRecord and UpdateRecord in this wrapper branch on which optional arguments are null. In the `pDataLen == null` branch, each one calls the native phalMfdfLight_WriteRecord or phalMfdfLight_UpdateRecord with null in the data slot as well as the length slot. So a caller who passes a real pData but leaves pDataLen null ends up sending no payload at all. That looks like a copy-paste slip: the branch is only about the missing length, and nothing in its condition says pData is absent.

The fix is small: pass pData through in that branch and keep null for the length. The other branches stay as they are. I should check how the native side handles a non-null data pointer with a null length, probably by taking the length from elsewhere or rejecting it. A test should call each method with data and no length, then confirm the data pointer reaches the native call and isn't replaced by null.